Signing in through an external provider can log someone on to an existing account just because the provider's login name or an unconfirmed e-mail matches it. An existing account should only be reached through the e-mail, and only when the provider has not reported that e-mail as unverified.

Today the handler reads the provider profile, then calls GetUserByLoginOrEmail with both the provider-derived login and the email. So a match on either one picks the account. If that user exists and is not locked, a token is created for them. Nothing checks the provider's email_verified claim. Matching on login is the weak part, because a login name from an external provider says little about who owns the local account. I will pass email for both arguments. That keeps the existing helper and its signature, so no other callers change.

I read email_verified from profileObject. The ToString() value is compared to "true" ignoring case, since a JSON boolean probably renders as "True". If the claim is missing, I treat the e-mail as verified, because some providers never send it. An unverified e-mail returns null in the same check as a locked user. Tests should cover four cases against an existing user: the claim false, the claim missing, the claim "true", and a match on login alone that no longer finds the account.